Local and parameter names in the Siml bot code are misleading or cryptic, such as underscore-prefixed locals that look like fields and one-letter parameters. Readers misjudge what values hold. Rename them to describe their contents, with no change in behaviour or log output.

After the chat result is built and the interaction is recorded, the method looks up a display name for the user in request.User.Settings, falling back to request.User.ID. It looks up one for the bot in Settings, falling back to ID. It then logs both names with the user message and bot reply. The two locals are named _user and _bot. That underscore form is the field convention in this codebase, so at a glance they read as instance state, and _user suggests a BotUser object rather than a string name. I am renaming them userName and botName. The other choice was to inline the lookups into the log call, but that would make the interpolated message harder to read.

This is part of a wider pass that also fixes s, cloud, relates and compared elsewhere. It is purely local. No public signature changes, and the log format string and fallback order stay identical. Existing tests should pass unchanged. If log output is checked anywhere, the message text must stay byte-for-byte the same.